A program rule made in the studio's rules setting does not work as it should. Saving a new rule fails or is wrongly rejected as a duplicate, and the rule's program is not stored. The result is that user groups cannot see the rule on the user rule page or switch it on. Studio-made rules should save with their program and then be listed and usable there.

When ObjectRuleHandler saves a rule, it opens a GuidCode on "ObjectRules" with the rule's RuleCode. It then calls CheckExist and passes "ObjectRules" where the id column name should go, next to ObjectRule.ObjectRuleId. The id field is named ObjectRuleId, so the existence check is probably keyed on a column that does not exist. That would explain why the save fails or misjudges a duplicate. I'll pass "ObjectRuleId" in that slot. The insert list also adds ObjectId, RuleCode, RuleName, RuleTitle and so on, but never ProgramId. A rule saved from the studio therefore loses its program, so I'll add ProgramId as a Number field next to ObjectId.

On the same path, the studio rules grid needs its component type, and the user rule page should show each rule by RuleTitle with a switch that posts to rule/save. The test should save a rule with an empty ObjectRuleId through the studio and check the response says "Saved". It should also check the rule appears in the studio list, then that the group's rule page shows the title, the Rule_ id and the change handler, and that the rule stays checked after saving CanUse.